When the player's setting says mods are always on, the mod manager skips the warning screen but never actually turns mods on, as the warning's Enable button would. Mods should be fully enabled in that case too, so skipping the warning behaves exactly like accepting it.

Right now EnterTransitionComplete only asks ModManager.Instance.AreModsEnabled() and passes the result to OpenInitialScreen, which decides whether to show the warning first. AreModsEnabled probably returns true either when mods were enabled earlier this session or when the player's "always enable" setting is on. In the second case the warning is skipped, but nothing runs the enabling work that the warning's Enable action does. So the state looks enabled without being set up.

I'll call ModManager.Instance.EnableMods() whenever the check is true, before opening the initial screen, and leave the screen choice as it is. That is simpler than having the screen manager or AreModsEnabled enable mods as a side effect. It does mean EnableMods also runs again when mods are already on for the session, so I still need to check that calling it twice does no harm. A test should cover entering with the setting on and confirm that mods end up enabled the same way as after pressing Enable.